Nothing checks that editing an appliance from the appliances list under Settings in the main window really works. Someone who double-clicks an appliance, renames it in the popup and saves should see the new name in the list right away, and the new name should be in the database after the window closes. We want a regression test that holds this path in place.

The MainApp tests already open the main window on a fresh database and drive it through reflection: they find controls by name and invoke their protected handlers. The path from the appliances list to the appliance popup has no such test. This matters because the popup opens modally from a double-click on lvObjects. A test that only calls OnDoubleClick would block until someone closes the dialog, and it would never reach the save. So before the double-click I start a short WinForms Timer. Its handler runs inside the modal loop, looks through Application.OpenForms for a visible ApplianceSettingsPopup, stops itself, sets tbName to a new name and invokes btSave's OnClick. When the popup closes, control returns to the test.

The setup stores one appliance named "Fridge". The test opens Settings and then the appliances panel, selects the first row, and double-clicks it. It checks two separate things. First, the list row text reads "Freezer" straight after the popup closes, which shows the list refreshes. Second, a new PWAppliance loaded by Id after the form is disposed has the name "Freezer", which shows the value was saved and is not just shown on screen. I stop the timer again after the double-click returns in case it never fired. This test probably needs the same database collection as its neighbours, which still needs a look.